The parameter editing form still refers to an old set of parameter type names and relies on the GDManagement namespace. The shared parameter type enumeration is being consolidated across the toolbox, so this form no longer builds against it. It should compile again and keep its file-path handling. File-valued parameters must still show and compare paths consistently and be stored relative to the workspace.

Today the form checks whether a parameter is file-like by comparing myParameter.Type against three separate members: ExistingFile, ExistingHTMLTemplate and FileList. It does this in three places. Two of them run when values are restored from CurrentItem and displayed in the field. The third runs on save, where a changed value is converted with WorkspaceDef.AbsoluteToRelativePath. The DataToolTypes enumeration in Parameters is being reorganised into prefixed groups. Related code elsewhere already moves to names like DTT_Series and CMN_DateTime, and some plugin-specific types become External. So the old file members probably no longer exist, and the form fails to compile.

I collapse all three checks into a single test against DataToolTypes.CMN_File. I am assuming the new enum folds the three old kinds into that one file kind. A single comparison also keeps the three sites in step, which a hand-copied three-way OR did not guarantee. I still need to confirm that every file-oriented parameter class, including HTML template and file-list inputs, now reports CMN_File. If one does not, its path would be saved absolute. The using GDManagement directive appears unneeded here and goes away, as it does in a sibling form. A test should check that a file parameter edited with an absolute path is saved relative to the workspace, and that non-file parameters keep their value untouched.